The request context's object accessors have names that say nothing. Reading a stored object means calling `Hb`, and storing one means calling `ae`. At every call site, such as pulling the "connection", "query", "PageProvider" or "StateStore" entries, a reader has to guess what the call does. We want these accessors to read as getting and setting named objects on the context, consistently across the helpers, transforms and paging code. That makes the code easier to follow and maintain, and it must not change behavior.

Today every piece of code that needs a stored object from the request context calls `Hb` with a key and casts the result. The SQL helpers do this for "connection" in ListColumnsFromContext, GetColumnSetFromContext, GetTableInfo and ReleaseConnectionEntries, each casting to ConnectionHandle or IDataConnection. Other classes use it for "query", "pageprovider", "PageProvider" and "StateStore". The one place that writes an object, storing "OpSettings", uses `ae`. The names carry no meaning, so readers cannot tell at a glance which call reads and which writes.

I'll rename these to GetObject and SetObject on IRequestContext and its implementations, then update every caller. A pure rename keeps the call shape, casts and keys exactly as they are, so behavior cannot drift. I'm not adding typed accessors like a GetConnection helper. That would be nicer for "connection", but callers cast to different types (ConnectionHandle in some places, IDataConnection in others), so it would mean redesigning more than renaming. String accessors like `HY` stay as they are for now. Renaming them is a separate step, and mixing it in would only widen this change.

The keys must be kept byte-for-byte. "pageprovider" and "PageProvider" differ in case at two call sites. I don't know whether the lookup is case-insensitive, so I won't normalize them here. The rename touches the interface, so every implementation and any other callers of `Hb` and `ae` in files I haven't opened also need updating, and the compiler will flag any I miss. A test should store an object with SetObject and read the same instance back with GetObject under the same key. It should also check that the connection-based helpers still resolve the connection from the context.